Across the BallDrop game code, many places explicitly cast objects to Character when they already are Character subclasses. Examples are arguments to PlayAnimation and assignments into the sprite dictionaries. These redundant casts clutter the code and hide real type intent. They should be cleaned up with no change in behaviour.

In the fireball class, the this reference is cast with (Character)this in two places. One is the argument passed to aSprite.PlayAnimation("FireballDown", ...). The other is the value stored through the indexer into gameScreen.MGSprites[id] when the fireball launches. The same pattern appears in the other sprite classes, the game and title screens, and the collision loop over a List<Character>. There an element is cast to the element type it already has. All of these are upcasts or identity casts, which the compiler does implicitly, so the casts add nothing. The surrounding comments about indexer assignment replacing entries stay accurate.

I am removing the casts rather than changing the parameter types. PlayAnimation and the dictionaries are already typed for Character, so plain this binds without help. One thing still needs a look: if PlayAnimation has overloads taking a more specific type, dropping the cast could change which overload is picked. A build plus a quick check that animations still play is enough to confirm nothing changed.